The Exchange index retention processing behind `/SearchImpl/ProcessExchangeIdxRetentionRules` is being dropped from this back end. Today it hides a mailbox's mails received before a given number of days. The suite should stop requiring that behaviour, so the tests describe only what the service is still meant to do and don't fail once the handling is gone.

The current test sets up subclient 1806 as "Exchange Index" and sets its appTypeId to "137". It seeds two mail documents: m-1, received at 2019-01-01, and m-2, stamped with the current UTC time, both with IS_VISIBLE TRUE. It then posts a CVExchangeIndexItemReq with retentionOpType 0 and an IDX_RETENTION_DAYS item of "90". It expects errorCode 0, with m-1 turned FALSE and m-2 left TRUE. This pins the retention handler's exact behaviour. With the handling being taken out elsewhere, the post would no longer return errorCode 0 or flip visibility, so the test has to go.

I considered rewriting it to assert that the endpoint now fails. But that would pin a behaviour nobody relies on, so deleting the test is cleaner. The test also read the wall clock, which made it depend on the date; that fragility goes with it. The thumbnail test that follows doesn't depend on it and stays as it is. I still need to check whether the `Subclient` and `Item` helpers in this class are used by other tests. If nothing else calls them, they should probably go too, and any fixture setup tied to appTypeId 137 should be looked at.